Save and gallery tests need a new game read on only part of the way, for example stopping one tap before the first choice so a slot can be saved there. Today the story test script only offers the fixed run of eight taps up to the first choice, so these tests cannot reuse it.

Right now StoryTests holds ToTheFirstChoice as one fixed string. It waits, calls COPanelList.FromTitleToPlaying_newgame, waits again, and then repeats the rush-read, confirm-message-box and 1.5-second wait block eight times. A save test wants to stop at an earlier point, seven taps in, look at the sentence there and then save a slot. Copying the start-of-game prefix into the new test file would give two copies to keep in step, so I'd rather pull it into a public static method, NewGameReadOn(int taps), that builds the same script for any number of taps.

ToTheFirstChoice becomes NewGameReadOn(8), which gives exactly the same text as before. The existing story tests, and whatever builds on that field, such as ToTheForgeMission, should keep passing with no change. The new SaveAndGalleryTests pins the partial run: it reads on seven taps, saves slot 1, restarts with the same prefs, loads the slot and checks that the sentence text comes back.